The card tests use bare numbers for card qualities, such as 3, 5 and 4. A reader cannot tell which quality each test means, and the tests would quietly go wrong if the quality numbering ever shifted. The tests should name the qualities they mean so their intent is clear and they stay tied to the game's own definitions.

Right now the bows filter in CardTests calls AddQualityFilter with 3, and the empty-result filter uses 5. The star-up check compares Quality() against 4. Each of these is a magic number that only makes sense if you know the quality numbering. The ranking, chat, battle and level tests have the same habit with rank types, chat item types, protocol ids and map types. I am cleaning all of them up together by using the existing enums. Here that enum is ECardQuality: 3 becomes CQ_Silver, 5 becomes CQ_Diamond, and 4 becomes CQ_Gold, each cast to int.

I am not adding local constants in the test class. Those would copy the game's definitions and could drift away from them. Casting the enum keeps the tests bound to what the code actually uses. I still need to confirm that CQ_Silver, CQ_Diamond and CQ_Gold really equal 3, 5 and 4. The point is to keep the same values, not to change behaviour, so the assertions on the filter results ({2, 4} and empty) and on the starred card should still pass unchanged.